The factory-calibration ("Werksabgleich") menu entry is always hidden, even when the service view is enabled. It should appear whenever the service view is active. That includes at start-up from the saved setting and right after the user toggles service view in the dialog, without needing a restart.

At start-up the form reads MySettings.ServiceAnsicht into Serviceansicht and then sets werksabgleichToolStripMenuItem.Visible to false unconditionally. So there is no way to reach the calibration entry through the UI. When the service dialog closes via the Cancel branch, Serviceansicht and the setting are updated from DialogForm.ServiceansichtEnable and saved, but the menu item is left untouched. Its visibility is simply never tied to the service flag.

I bind Visible to Serviceansicht in both places: once at start-up, and again in the dialog's Cancel case before MySettings.Save(). The menu then follows the flag in both directions, hiding as well as showing. I'm keeping this to plain assignments instead of adding a helper, since there are only two spots. Other handling of the Serviceansicht flag may also need to refresh the menu, and that still needs a look.

A test should pin down three things. The item is visible at start-up when the saved setting is true and hidden when it is false. Toggling in the dialog updates it immediately.